Every form gets its database connection its own way. This form calls one helper, and other forms call differently named ones in other modules. That makes it hard to know which connection string or driver settings a screen really uses, and any change to how connections are made has to be repeated in many places. All forms, including this one with its number and date searches, record and item deletion, selection combo and live search box, should get their connection from one shared place. They should behave exactly as they do today, with the same queries and the same results.

Today each handler in this part of Principal opens its connection with a `Using` block around `ModuloConexion.ObtenerConexion()`. That covers `BtnBuscarNumero_Click`, `BtnBuscarFechas_Click`, `BtnEliminarRegistro_Click`, `CmbSeleccion_SelectedIndexChanged`, `BtnEliminarItem_Click` and `TxtBuscar_TextChanged`. Inside, each one builds an `OdbcCommand` from `Cadenas.Texto(...)` fragments and runs it straight away, for example with `ExecuteNonQuery`, without calling `Open`. So the helper probably hands back a connection that is already open.

The trouble is not in this file alone. Across the project the same job is done by `ModuloConexion.ObtenerConexion`, `ConexionUnica.GetConnection`, `Conexion.conectar`, `cConexion.cn`, `modulo.conectar`, `Conectar()`, `conex()`, `ConexionODBC.openconnection`, `funciones.conexion` and `Conexion.ConexionOCBD`. Each of these may build its connection string differently, so two forms can quietly talk to the database in different ways. I want one entry point, `BaseDatos.conexion()`, and every caller moved onto it, this file included.

I am keeping the call-site shape as it is: a plain function call inside the existing `Using`. I could instead pass a connection into the form or keep a shared field on Principal. But the code clearly expects each handler to own and dispose its own connection. A shared instance fits badly with the `Using` blocks, because the first handler to finish would dispose the connection that the next one still needs. The name `ConexionUnica` hints that one old helper may have worked like that, which is a good reason not to copy it. So `BaseDatos.conexion()` must return a fresh connection on every call, and it must already be open, since nothing here calls `Open`. I still need to check what `ModuloConexion.ObtenerConexion` does on failure, whether it shows a message or throws, so the new helper can match it. Otherwise these handlers would start failing in a different way.

Edge cases matter too. `BtnEliminarItem_Click` asks for confirmation first and opens the connection only afterwards. `BtnEliminarRegistro_Click` opens it before checking `DgvRegistros.CurrentRow`. I am leaving that ordering as it is and changing only where the connection comes from. `TxtBuscar_TextChanged` fires on every keystroke, so getting a connection has to stay cheap and must not leak. That depends on the new helper relying on disposal the same way the old one did. One caller in another file holds its connection in a plain `Dim` instead of a `Using`. It should still get the same kind of connection, and I will look at its lifetime on its own.

The other call sites move at the same time: the other Principal partials, `dolares`, `cambiar_contrase`, `cajero_agregar`, `ventas_departamento_g`, `ticket_pendiente`, `ventas_cajero_g` and `clie_modificar`. After that I need to search for any remaining callers of the old helpers before they can be retired. Command text, parameter order and the `Cadenas.Texto` indices all stay untouched.

A test should check three things. First, `BaseDatos.conexion()` returns an open `OdbcConnection`. Second, two calls return separate instances, so disposing one leaves the other usable. Third, running two handlers one after the other, such as a number search followed by a date search, still fills the grid as before. A failed connection should also surface the same way it did through the old helper.